The shared library has renamed the members of its field-warning enumeration in BError to English names. The lookup editor control still refers to the old Portuguese and mixed names, so it no longer builds against the library. It needs to use the current member names. Each status should keep its current border style and colour, so validation cues on forms look the same to users.

Today the control sets BorderStyle to Simple and then switches on Status. Obligatorio gets BorderFundoMatriz. Exists and SearchItem both go back to the Default border style with BorderFundoSearch. Obrigatorio_and_SearchItem gets BorderObrigatorio. Those member names no longer exist on enumFieldWarning, so the fix is to point each Case at its renamed counterpart: Obligatorio to Mandatory, Exists to MandatoryOK, Obrigatorio_and_SearchItem to HasError, and SearchItem to NoErrors. The body of every branch stays exactly as it is. I am mapping names only, not redesigning the colour logic, because the goal is identical visuals.

Some new names do not obviously match the old ones. Exists to MandatoryOK and SearchItem to NoErrors in particular still need a look at the library's definitions to confirm the mapping. There is no Case Else, so any value outside these four keeps the Simple style and whatever BorderColor was set before. That stays unchanged. The same rename sweep also touches enumErrorType, enumReasonInput and the Extensibility attribute enumType in other forms. Those need matching updates to build. A test should set each of the four statuses and check the resulting BorderStyle and Appearance.BorderColor.